In the property grid for a data provider definition, ObjectName and Description do not behave like the same properties on other repository items. They are not tied to the item's label and description stored in the repository, so they are not read from or written to those stored fields. ObjectName also appears under the Common category when it belongs under Identification. Both properties should map to the stored item fields, and ObjectName should be listed under Identification.

Right now the static constructor of DataProviderDefinitionMapper builds its descriptors with every entry set to (RepositoryTable)(-1) and column -1. That means objectname and description have no backing in a repository table and column, so they are just free-standing properties. The underlying item does have a label and a description in the MrItem table, the ITM_LABEL and ITM_DESCRIPTION columns. I want objectname bound to RepositoryTable.MrItem at the ordinal of ITM_LABEL and placed under SR.Identification. I want description bound at the ordinal of ITM_DESCRIPTION, staying under SR.Common.

I'll get the ordinals by creating a DataSetDataProviderDefinition.MrItemDataTable once before the array and reading ITM_LABELColumn.Ordinal and ITM_DESCRIPTIONColumn.Ordinal. Hard-coding the numbers would break silently if the typed dataset changed. The tables and rowsperpage entries stay unbound at -1, because they describe provider settings, not item columns. Other mappers probably bind these two properties the same way, and that is worth checking so this one matches them. A test should show that editing ObjectName on a data provider definition updates the item label in the repository and that reloading reads it back. It should do the same for Description, and it should check that ObjectName now shows under Identification.